The re-encryption CLI only handles account credentials that are a JSON object with an encrypted secret field inside. Accounts written by migration 060 store the whole credentials blob encrypted, and the CLI does not re-encrypt them. After a key rotation those accounts can no longer be read with the new key. The CLI should re-encrypt them whole.

Today the accounts loop parses each stored credentials value that an earlier check does not skip with JsonNode.Parse. If it is not a JsonObject, the row is left as stored. For an object, the code decrypts SecretFieldName with the legacy key, re-encrypts it with newAes and writes the row back. Rows from 060 hold a base64 ciphertext of the entire JSON, made by 002's CredentialHelper, so they are not a JSON object and the rotation skips them. Before the JSON parse, I try decrypting the raw value with legacyAes. If that succeeds, I re-encrypt the plaintext whole and write it back. The check has to come first, because a base64 string probably won't parse as an object, or may even throw.

Both paths write the row, so I'm moving the UPDATE into a local UpdateCredentials(id, json) function. It keeps the same transaction and connection. The test should add a second account row holding a whole encrypted JSON blob. It should assert that the row decrypts under the new key to the exact original JSON. The existing a1 check needs its query narrowed to that row's Id.